The production popup has a private helper for finding the currently selected buildable entry, and its name is misspelled as "GetSelectedeEntry". The typo makes the code harder to read and search, and it invites further misspellings. Please give the helper the correct spelling, and keep the behaviour of the build button, the Build click and the Build More click exactly as it is.

In PopupProduction, the helper GetSelectedeEntry walks the BuildableEntry components under BuildOptionList and returns the first one whose Selected flag is true. The rest of the method probably checks other lists as well before returning null. Three places call it: UpdateBuildButton, which hides the build button's grandparent object when nothing is selected, Btn_Build_Click, and Btn_BuildMore_Click. The only problem is the extra "e" in the name. The logic is fine.

I'll rename the method to GetSelectedEntry and update all three call sites in this file. The method has no access modifier, so it defaults to private in C#. That means nothing outside this class can call it, and nothing else should need to change. It is still worth a quick project-wide search for the old name in case a comment or reflection-based lookup refers to it. I'm not adding a forwarding alias, because nothing external depends on the old name. Since behaviour doesn't change, compiling is the real check. A manual test that selecting an entry still shows the build button and that Build and Build More still act on it would confirm nothing regressed.